The standard curve step only reads individual sample replicates off the curve. Views that expect one averaged concentration per sample get nothing. The row types are also muddled: standard replicates are tagged the same way sample replicates should be. Samples should get averaged readings, and each row type should have one clear meaning.

Today `CurveFitRowType` has four distinct values: `Raw`, `Reps`, `Average` and `Target`. The standard-building code tags each standard replicate as `Reps`, and each sample reading gets `Target`, so "replicate" means two things depending on where you look. I want `Raw` to mean a standard replicate, `Reps` a sample replicate read from the curve, and `Average` a sample's mean. Rather than rename every use of `Target`, I'll make it an alias of `Reps`. Existing code that sets or compares `Target` keeps compiling and now matches sample replicates.

The aliasing shifts `Target`'s numeric value. Anything that persists or switches on the enum probably needs a look, since a switch with both `Reps` and `Target` cases won't compile. I'll retag the standard replicates as `Raw` and add per-sample average rows to `TargetRows`. An average with no usable replicates is marked disabled. The summary table must skip averages. Tests that call `Single()` on a sample's target rows now need to filter by row type.